Giving a report style one border on all sides means setting the default of border style, color and width one by one, and equal padding takes four assignments. Copying a style also shares its border settings, so editing the copy silently changes the original. All three should be simple and independent.

Style keeps its border as three BorderProperties objects: BorderStyle, BorderColor and BorderWidth. Each has a Default plus per-side values. I want a single Border property on Style. Its getter returns a Border built over those same three objects, so writing through it changes the style. Its setter copies the incoming Style, Color and Width into the three defaults. I don't store a separate Border field, because that would hold the same state twice and the copies could drift apart. The setter only touches the defaults and leaves per-side values alone. A null value would fail at once in the setter, when its Style is read, which is worth keeping in mind. SetPaddings simply assigns one ExpressionInfo to PaddingLeft, PaddingTop, PaddingRight and PaddingBottom.

For copying, MemberwiseClone alone would leave both styles pointing at the same BorderProperties objects. So Clone also clones those three, which is why BorderProperties gets its own memberwise Clone. The ExpressionInfo values stay shared between original and copy. That is probably fine as long as callers replace them rather than mutate them. Any other mutable reference members of Style still need a look.

Tests should pin down four things. Changing the copy's border color leaves the original unchanged. A write through the Border getter reaches the style. Setting Border fills in all three defaults. SetPaddings sets all four sides. The new ExpressionInfo equality makes these comparisons easy.